Every place that plays a sound effect reaches the audio manager through the long generic form `SingletonMonoBehaviour<AudioManager>.Instance`. This is noisy and ties every caller to the base class. Callers, including the size item pickups, should use the manager's own `Instance` directly, with the same sounds playing.

The big and small item branches in the collision handler disable `Col`, play "Big" or "Small" through `SingletonMonoBehaviour<AudioManager>.Instance.PlaySE`, set `Collision_Frag`, and hide the renderer and collider. Only the way the manager is reached is clumsy. Writing the generic base type at every call site repeats the singleton plumbing. Since `AudioManager` derives from that base, `AudioManager.Instance` should resolve to the same static property. I need to confirm that it does and that it is not shadowed by a different member.

I am making the same edit across all the SE callers, in the tutorials, buttons, goal, coin and so on. The `SingletonBase<OmotenashiManager>.instance` uses go to `OmotenashiManager.instance` at the same time. Other files may hold more of these, so I'll search the project for any stragglers. The sound names and the order of calls stay exactly as they are. A test should show that picking up each item still plays its clip once and hides the item, with no null instance at runtime.